There is no test for writing serial-number mode together with the font option. When both are checked and Write is clicked, the logger should receive the bundled Russian/English font in full. The configuration should also announce the font's byte length, so that font upload cannot silently break.

The only change here is a new test in the datalogger test suite. I am not touching main_form itself. In the app, checking checkBox_serial_number and checkBox_font and clicking button_write should send the embedded ru_en_font.ttf resource as a block. The config should also carry its size. The test drives the form through the App harness: connect, pause briefly, set textBox_mcu_software to the logger's firmware so the version check passes, tick both boxes, then write.

The test should pin two things. First, block 21 holds exactly the bytes of the manifest resource "datalogger.Resources.ru_en_font.ttf", so nothing is cut short or padded. Second, the 32-bit value at config offset 109 equals that block's length. I read the expected font from the main_form assembly rather than from a file on disk. That way the test checks what actually ships. Block index 21 and offset 109 are my reading of the protocol layout. I should confirm them against the write code in main_form before relying on them.